Several POS form behaviours are wrong. Copy, Cut and Properties in the button context menu are enabled or disabled by the wrong test. The screen lock timer keeps running after the form is disposed. Building a button with content does not reliably return that button.

In the CanExecute handler, Copy and Cut are enabled only when `e.OriginalSource is TouchButton`. ContextMenuItem_Executed, however, takes a PosButton from the source. The check therefore tests a different type from the one the handler relies on, and Properties is not covered by that branch at all. I am putting all three commands behind one `is PosButton` test so that enabling matches what the executor can act on. This is better than adding a cast inside the executor. In Dispose, only `mre` is released, so ScreenLockTimer can still fire on a disposed form. I am stopping it there too, updating the comment, and leaving the event handlers as they are.

In the button-building method, the code sets `button.Content = element` and then falls through, probably to later code that returns something other than this button. I am returning the button right there.

Tests should pin down that CanExecute is true only for a PosButton source for all three commands, that the timer is stopped after Dispose, and that the method returns the button that has the content.